The calculation handlers resolve a design section's linked parent by calling a helper on SummaryTableBuilder, which is the summary/report side of the code. The calculation code should not depend on the report builder for something this basic. I want parent lookup for design sections to live with the rest of the design-section logic in MOD_DesignSection, and I want every calculation caller to use it there. Each handler must still write to the same parent and use the same stage count as now, so no calculated results change.

Each stage handler in this module starts the same way. It takes the section it was called for, resolves the parent with SummaryTableBuilder.GetMyDSparent(sections, sectionIndex), stores that in myindex, and reads numstages from sections(myindex).GetNumberOfStages. The comment at the top says this outright: writes go to the returned parent, which may not be sectionIndex, and the stage range uses the parent's count. So the parent lookup decides both where results land and how far the stage range reaches.

The problem is where the lookup lives, not what it computes. A calculation path that reaches into the summary table builder for a design-section rule ties two unrelated areas together. MOD_DesignSection is where design-section behaviour belongs, and it is probably already home to a parent lookup for its own section type, so that is the natural place. I will add a GetMyDSparent overload there that takes SummaryTableBuilder.DesignSection() and an index, both ByRef. That way callers keep the same name and argument shape and only change the qualifier. A local helper inside the calculation module would be the other option, but it would leave a second copy of the link rule outside the design-section module, and that is what I want to avoid.

The overload returns DSindex by default. When LinkToDesignSection is set, it reads LinkIndex. If that index is out of bounds, points back at the section itself, or points at a section that is itself linked, it clears LinkToDesignSection on the calling section and returns the section's own index. Otherwise it returns the linked index. Links are followed only one level. Because sections are passed ByRef, clearing the flag is a real side effect on the caller's array. I still need to check that the SummaryTableBuilder version has exactly these rules, including the flag-clearing, before I switch callers. If it differs in any branch, the handlers would start writing to different sections or using a different stage count.

The change itself is mechanical: every handler in this file that computes myindex switches to MOD_DesignSection.GetMyDSparent. The command dispatcher in the other calculation file gets the same switch. It captures parentIndex before any handler runs, and the child-index routine computes parentIndex next to FindAllChildrenIndexes. FindAllChildrenIndexes stays on SummaryTableBuilder for now, so I am not moving everything at once. I still need to check whether anything else calls the old SummaryTableBuilder helper before deciding whether to remove it or keep it. The same round of work also renames the pile element members (oen to Pile, b to Results) in the footing, unit-conversion and pile-analysis code. Those renames are separate from this lookup but have to build together with it.

For edge cases, the out-of-range check uses DS.GetUpperBound(0) and rejects negative indexes, so a stale LinkIndex after sections are deleted falls back to the section itself. A chain A→B→C stops at A and unlinks it rather than following the chain to C. Handlers call the lookup each time they run, so once the flag has been cleared by one call, later calls simply return the section's own index.

Tests should cover the following. A valid link returns the linked index, and numstages comes from that parent. An out-of-range LinkIndex, a self-link, and a link to an already-linked section each return the section's own index and leave LinkToDesignSection False afterwards. An unlinked section returns its own index and keeps its flag untouched. Finally, a handler run through the dispatcher should give the same written results as before the switch.